When the hand is laid out with include set to false, the card that should be left out (for example, one being dragged) still gets moved into the fan unless it happens to be the first child. It should stay where it is while every other card is arranged around it.

The layout loop walks every child of rect and skips the one whose position matches card._Rect.GetSiblingIndex(). However, the same card variable is reassigned inside the loop to each child's Card. The check is evaluated on every iteration, so from the second iteration on it compares i against the previous child's index, which is always i - 1. The result is that nothing is ever skipped unless the excluded card is at index 0. With include true the bug has no effect, because the condition short-circuits.

I'll read the sibling index once, before the loop starts, and compare against that saved value. I could rename the loop's card variable instead, but card may be used after the loop in ways I still need to check. Capturing the index is the smallest change that keeps everything else as it is.

A test should lay out a hand with include false and the excluded card in a middle slot. It should check that this card's position and rotation stay unchanged while the other cards still get their curve positions.